The decay-view controller in PRIROLOR.BasicEnv.Application no longer builds against the current Presentation layer. CppExternal is now a type, not a namespace, so the existing using directive fails. Several enum members the controller names have new names: the decay toolbar panel type, the neutral smiley status and the "ensemble averaging on" value. One use of the parent's CppControls collection also no longer resolves. The controller should compile again and keep its current behaviour, since the decay views and their legends cannot be shown until it does.

Right now the controller imports PRIROLOR.BasicEnv.Presentation.CppExternal as a namespace. The members it expects there, StatusCategory among them, now sit on a CppExternal type. The sibling controllers already qualify them as CppExternal.StatusCategory. The least intrusive fix here is a using static directive, so the many unqualified StatusCategory references in this file keep working without touching each one. The other breakages are renamed enum members. ToolBarPanelType.Single becomes decay when the DECAYLEGENDSEC and DECAYLEGENDPRI panels are created. StatusCategory.Undefined becomes none in both places that reset a toolbar smiley. EnsembleAveraging.PerformOnNext becomes on where the room-average parameter name is picked.

The other change is the removal of the decay view from this.parent's CppControls. That field's declared type apparently no longer exposes CppControls, and other controllers now cast to CppControl for the same access. I'll cast at that call rather than change the field's type, since other code probably depends on that type. The Add call during panel construction goes through a parent that still compiles, so I'll leave it alone.

Each rename has to map to the same meaning, not just the same spelling slot. none must be the neutral, no-status smiley that Undefined gave. decay must be the panel layout used for the decay legend. on must be the averaging state that switches to ReverberationDecayRoomAverage. I should check each against the enum definitions. A test should pin down three things: the room-average parameter name is chosen when averaging is on, the smiley resets to the neutral category when no status exists, and disposing a decay view removes it from its parent's CppControls.